When a location that already has a synch clinic entry is claimed again and saved, that entry should be kept, not replaced. Its ID and original insert details must survive, while the computer name and modify date are updated, so location history stays intact.

Saving a claim from the Synch Admin screen builds the SyncGroup with a single SynchClinic. The old JobTests case for location 12/2 only checked NDTComputerNm, ModifyStfpID and ModifyDt on the entry. It never checked that the entry's ID or InsertStfpID matched what the location already held. So the save path probably builds a fresh SynchClinic instead of looking up the existing one for the agency and clinic pair. I will make it reuse the stored row. On that row only the computer name and modify fields change, and InsertStfpID and ID stay as they are.

To test both cases, I will pull the add, fill and save steps into a shared ClaimAndSave helper in JobTests. The brand-new case moves to agency 15 with no clinic. There, a new entry should get the signed-in staff as both inserter and modifier, and an InsertDt inside the run. A new RuleTests case claims 12/2. It asserts that the entry keeps its 5c…1202 ID and its e…0002 inserter, takes the NDT-NEW name, gets a ModifyDt inside the run, and that the navigator stays on "12 Riverside County/2 Oak Grove".